The edit-team line-up popup no longer compiles, so the project doesn't build. Closing it should still hand the caller the OK/cancel flag and the line-up dictionary through the event queue, as before. Stale namespace imports across several UI files also need cleaning up.

On close, the popup queues its callback through ISEventProcessor.QueueEvent with two values, the bool _ok and the __lineup dictionary. The explicit type argument names only Dictionary<string, string>, so the generic call cannot match a two-argument callback. __callback is probably a bool-plus-dictionary action. The file also imports BRIDGE.ET.Tools, which probably no longer resolves. Other screens drop the same import, so nothing here should depend on it, though I still need to check that.

I'll name both types in the type argument, bool then Dictionary<string, string>, rather than dropping the type arguments and relying on inference. That keeps the signature readable next to the comment. The behaviour stays as it is: the callback is still queued rather than called directly, and it still receives the popup's own dictionary, not a copy. A test should check that closing with OK and closing with cancel each queue exactly one callback, carrying the matching flag and the same dictionary instance.